Analysis & Opinion Paper titles that differ only in letter case are currently accepted as distinct within a category, so an admin can create "Energy Outlook" and "energy outlook" side by side. Duplicate titles should be caught regardless of case, so the listing does not end up with near-identical entries.

Today TitleTaken counts AnalysisAndOpinionPaper rows where AnalysisAndOpinionPaperTitle equals @Title in the same AnalysisAndOpinionPaperCategoryID, excluding the current AnalysisAndOpinionPaperID. The plain equality is case-sensitive here, so a title that differs only in capitalisation slips through. Adding COLLATE NOCASE to the title comparison keeps the query and its parameters as they are and makes only that comparison case-insensitive. I prefer this to lower-casing both sides in SQL or C#, and it matches what the sibling checks on ConclusionPaper titles and on both category name checks are getting. NOCASE folds only ASCII letters, so titles differing in non-ASCII case are probably still treated as distinct.

The ID exclusion must still hold, so editing a paper and changing only the case of its own title is not flagged. A test should add a paper, then try a second one in the same category whose title differs only in case and expect it to be rejected. It should also check that renaming the original to a different casing still saves. Another case to cover is that the same title in a different category is still allowed.